Log calls across the codebase name severities through many inconsistent spellings of the same idea. This file alone uses BUSINESS for routine OAuth token retrieval and BUSINESS_WARNING for gateway timeouts, keep-alive failures and internal server errors without payload. Elsewhere the spellings include ERROR, WARNING, INFORMATION, Level3_Warning, Prod_WARNING_T2 and more. The logging level should have one consistent vocabulary of Info, Warning, Error, Debug and Failure. The OAuth helper should use that vocabulary so its messages keep their meaning and stay comparable with the rest of the product's logs.

Today the OAuth helper logs two informational messages with LoggingLevel.BUSINESS: "itgenoah087", which is the client-credentials token retrieval, and "itgenoah088", which is getting the access_token on the token URL. It logs three failure paths with LoggingLevel.BUSINESS_WARNING: "itgenoah090" (gateway timeout, which also carries TimeSpanFromMs), "itgenoah092" (keep-alive failure) and "itgenoah094" (internal server error without payload). The problem is not in this file's logic. The LoggingLevel names are being unified project-wide, and these old member names will not survive that.

The mapping here follows the meaning of each message. The two BUSINESS calls report normal progress, so they become Info. The three BUSINESS_WARNING calls report recoverable server trouble, so they become Warning, not Error. The completion codes set right after, such as "itgenoah093" and "itgenoah095", stay as they are. So do the message texts, the codes, TimeSpanFromMs and LoggingTags.OAuthTags. I only swap the level argument. I won't add aliases or obsolete members to keep the old names alive, because that would leave the vocabulary split again.

Other files move in the same direction, for example the request-status middleware, DriveTrace callers, the user messages view model and the license agreement helpers. Every remaining reference to an old member name has to go, or the build breaks. Some of those mappings collapse distinct old levels into one. The Producer switch now lists Debug and Failure in several case labels, which would not compile as duplicate cases, so that file probably still needs a look. A test should pin down that these five OAuth messages are emitted at Info and Warning respectively, and that filtering by level still captures them.